The cancel and previous labels are right-aligned against a hard-coded 320-pixel width. On a device whose screen is not 320 pixels wide, that text lands in the wrong place. The alignment should follow the project's configured screen width so these labels stay correctly placed.

The paint handler in this file measures _CancelString into x. It then draws the string at 320 minus (int)(x + 1) minus 40, at y 13. That keeps the text 40 pixels in from a fixed 320-pixel edge, just left of the red cancel square. The wizard painting code in CompactUtilities uses the same literal 320, there with WizardBaseForm.BOTTOM_BORDER_HEIGHT as the inset. The 320 is a guess at the screen width written in several places. The fix is to read the width from Constants.SCREEN_SIZE.Width, which already lives in CompactUtilities, and use it in every place that draws this text. Here that means qualifying it as CompactUtilities.Constants.

I'm leaving the 40 inset alone, along with the square at x 285 in the other file. Those offsets are still absolute, so on a different width the text and the square could drift apart, and this probably needs a later look. The comment's worked example of 229 only holds when the width is 320. A test should check that the draw x still comes out to 229 for a measured width of 50.4 when SCREEN_SIZE.Width is 320.